The transcript returned after running a list of commands against the game is missing whatever the process prints while it shuts down, so tests cannot check the game's final output. Every test run also leaves a stray dump file behind. The transcript should be complete, and nothing should be written outside the tests.

Right now `Correr` wraps the `Partida` in a `using` block and returns `partida.Todo` from inside it. The return value is evaluated before `Dispose` runs. But `Dispose` is where the output arrives: it closes standard input, reads the rest of standard output with `ReadToEnd`, collapses double newlines and appends the result to `todo`. So the string the caller gets never includes the text printed during shutdown. Tests that expect the transcript to end with the close message, probably something like "(el juego se cerró)", can't see it. `Dispose` also appends `Todo` to a fixed file under `/tmp`. That is leftover debugging and should go.

The simplest fix is to run the commands, call `Dispose` explicitly and only then read `Todo`. Reading `Todo` after disposal is fine because it only reads the in-memory buffer. A test should check that `Jugar` output which ends by closing the game includes the shutdown text at the very end, and that no dump file is created.